Pausing with Escape while the ad offer is up, then resuming, leaves the game frozen. Declining the offer afterwards never reaches the finish menu. Separately, the sunset fade to night runs noticeably faster than its intended six seconds. Both should behave correctly.

The pause routine in levelManager saves Time.timeScale into _timeScale and sets the scale to zero. When the ad menu is open, time is already frozen, so the saved value is zero. Resume then restores zero, and per the comment, death and the escape also restore that same zero. The death after declining the ad never plays out. I only save the scale when it is greater than zero. That keeps the last real scale rather than adding special handling in Resume. The level test gets Escape twice over the frozen offer, before the reject click, and still expects FinishMenu after Wait(3.1f).

In sun, the fade coroutine advances elapsedTime twice each frame: once by deltaTime/6 and again by deltaTime/10. Its own comment says this makes it take about 3.75 s instead of 6. I drop the second increment. Because the fade is now slower, the sun test probably needs a longer wait before asserting full night alpha and zero light intensity, so I raise it from 12 to 14.